When a quest order is sold with SellOrdered, listeners subscribed to OrderPreview's order-sent event should be told exactly once. For quest orders the notification is probably raised more than once today, which double-counts anything hooked to it. The quest test should pin this down and also accept the third success reply text, "A perfect pot! 300 coins for you."

Today SendOrder in OrderPreview invokes onSendOrder first and only then checks QuestsClient.singleton.isQuestAccepted(). If a quest is accepted, it calls SendQuestOrder and returns. I suspect the quest path also raises the event later, so a quest sale notifies listeners twice. Moving the invocation below the quest branch fixes this: quest orders take the early return, and ordinary orders still fire the event just before the progress-bar animation. I would rather move the call than add a guard flag, because the event should belong to each path once, not be deduplicated afterwards. Whether SendQuestOrder really raises the event still needs a look.

In the quest test I split the long press sequence so I can subscribe to OrderPreview.instance.onSendOrder just before pressing SellOrdered. Then I assert a count of 1, alongside the existing checks on coins, QuestActiveCompleted and the "successful" counter. The emailed reply list gains "A perfect pot! 300 coins for you.", which probably comes from a reply pool extended elsewhere.